Our confirmation dialogs (save, delete, leave-screen) are closed with Hide when the user taps Yes or No. That only hides the window. The dialog stays attached to the activity, which risks leaked windows, for example when Yes goes on to call OnBackPressed. Every confirmation dialog across the app should be properly closed and released once the user answers.

Each confirmation in this file builds an AlertDialog from a custom view, shows it, and wires btn_yes and btn_no to call _alert.Hide() before doing the work. Those handlers then run Set_Task_Ins_Upd_Del with option 1 or 2 (by whether the reference number is blank), or 3 for delete, or base.OnBackPressed() on leave. Hide keeps the dialog's window alive, so when the activity finishes right after, the dialog is probably still attached to it. Android then complains about a leaked window. Dismiss closes the dialog and releases it, which is what a one-shot confirmation needs. Nothing reuses these dialogs, because each call creates a new one, so giving up the hidden-but-reusable state costs nothing.

The same pattern appears in many activities, so I am replacing Hide with Dismiss everywhere. I am also rewording comments that say "hidden" or "only hidden, not dismissed" so they stay true. The btn_yes.Enabled = false guard stays as it is. A test should confirm that tapping Yes on the leave dialog closes the activity without a leaked-window warning. It should also confirm that the dialog is no longer showing after either button is tapped.